The resume detail page in the job resumes section does not build and cannot be opened. Tapping a resume in the listing should open a page showing the candidate's resume, with options to call the candidate, send a quick message, and view similar resumes.

ResumeDetail is declared as a partial class in two files. Both declarations carry [XamlCompilation(XamlCompilationOptions.Compile)], and the other part has a constructor that calls InitializeComponent. The page is actually built in code: it has TemplateTextColor and CreateExperienceTemplate, so no XAML appears to be generated for it. Without a XAML part there is no InitializeComponent to call. The same attribute on two partial declarations probably also fails as a duplicate attribute. Several usings point to namespaces that probably no longer exist, such as NRIApp.Models.Loccalsearch, NRIApp.LocalJobs.Entities and NRIApp.Helpers.Validations, so I still need to check each one against the project.

I'll drop the attribute and the dead usings from both parts rather than add a XAML file, because the layout already lives in code. The parameterless constructor still has to exist exactly once. It should build the content, bind to ResumeDetailVM, and subscribe to "JobCall", "JobQuickMessage" and "JobLikeViewAll". The listing pushes new ResumeDetail() after setting ResumeDetailVM.Resumeid. A test should check that the project builds and that the page can be constructed and shows the chosen resume.